On the certificate form, the start and finish date fields show no drop-down arrow, so users cannot open the calendar with the mouse and have to type dates by hand. The same missing arrow affects other date pickers and lookup fields across the client, such as budget, employee, insurance and health-care-unit selectors. Every one of these editors should show its usual single drop-down button again.

In this form's InitializeComponent, _startDateEdit and _finishDateEdit get a data binding to StartDate or FinishDate on _certificateBindingSource, plus a location, name, size and tab index. Nothing is set on Properties.Buttons. The editor then probably starts with an empty button collection, which is why no arrow is drawn. The likely cause is that the designer code expects the default Combo button to be serialized explicitly instead of being created implicitly. The fix is to add one EditorButton with ButtonPredefines.Combo to each editor's Properties.Buttons inside InitializeComponent.

I could add the button at runtime in the constructor, or through a shared subclass. Keeping it in the designer code matches how the designer writes editor properties, and the designer will keep it instead of dropping it on the next save. The same one-line fix goes into every affected form. That includes the budget, hcu, employee and insurance lookups and the other date editors, such as _docCreateDate, _releaseDateEdit and _birthDateEdit. The main risk is a doubled arrow if some editors already get a default button at runtime, so I still need to check that. A test should open each form and confirm three things: every editor shows exactly one Combo button, clicking it opens the calendar or list, and the StartDate and FinishDate bindings still update on change.